The scripted "touch", "leave" and "bump" commands deliver trigger and collision messages like any ordinary method call. Real physics contacts have their own dispatch rules, so scripts currently behave differently under these commands than in play. Contact events should be delivered the way a physics contact would be.

Right now the "touch" and "leave" cases resolve both named objects and, if both exist, call Engine.Call on the first object with "OnTriggerEnter" or "OnTriggerExit", passing the other object's Collider. "bump" does the same with "OnCollisionEnter" and a new Collision whose gameObject is the other object. Engine.Call is the general message path, so these events get no contact-specific handling. In a real engine that probably means rules such as skipping disabled behaviours or delivering to the rigidbody owner as well. I don't want those rules inside Call, because every other command relies on its plain behaviour.

So I'll route these three cases through a separate Engine.Contact entry point and leave Call alone. The rest of each case stays as it is: the null checks on obj and other, and Engine.Run(1). Contact still has to be written in the engine with the same signature shape. A test should check that a contact goes through the contact rules, for example that a disabled component gets no OnTriggerEnter. It should also check that ordinary calls are unchanged.